When a save fails on the file system, for example a save name containing a slash whose folder does not exist, saving should simply write nothing. It should not break later saves: the next save with a valid name must still be written. Players must be able to keep saving after a bad name.

Only a test file changes, so the point is to pin down how `Boot.Save` already behaves rather than to alter it. A name like "12/05" becomes a path under the Saves folder whose "12" subfolder does not exist, so the write is refused. What I care about is that a refused save leaves no partial file at Saves/12/05.smile, and that whatever state the save path keeps is not left stuck. That state could be a busy flag, a half-open stream, or a blocked save; I'd have to look at `Boot.Save` to know which, if any, applies.

The test starts a fresh `ShelterWorld` game and tries "12/05". It asserts the nested file does not exist, then saves "next" and asserts Saves/next.smile does exist. I put it next to the other `HelpSavesTests` and give it a summary that says what it covers.